When an unselected gamepad-driven input field is disabled, for example when its panel is hidden, it tears down the shared gamepad actions that the currently selected field still depends on. The selected field then stops responding to the gamepad. Only the field that actually holds the actions should release them.

Right now OnDisable on InputFieldGamepadHandler always calls ExecuteOnDeselect. That is correct for the field that has focus, because it subscribed to the shared actions and must let go of them before it becomes inactive. Every other handler runs the same teardown when it is disabled, though. Because the actions are shared, a field that was never selected can unsubscribe, or otherwise reset, the state that the selected field relies on. The fix is to run the teardown only when this gameObject is EventSystem.current.currentSelectedGameObject or there is no EventSystem.current.

I also keep the teardown when there is no EventSystem.current, because during scene unload I can't tell who holds the actions, and releasing them is the safer default. I could instead track subscription with a bool inside the handler, but the selection check matches how OnSelect and OnDeselect already decide ownership. One thing I still need to confirm is whether the EventSystem clears the selection before OnDisable runs, since that would skip cleanup for the selected field. A test should disable an unselected field while another field is selected and check that the selected field still gets gamepad input. It should also check that disabling the selected field releases the actions.